In playersclam, the two cached salterfalls components are called dist1 and dist2. That makes them read like distance values rather than the fall-handling components of player1 and player2. They should be renamed to say what they hold, so the clamping code is easier to follow and less likely to be misused.

In Start, playersclam reparents player1 and player2 under centre. It then caches each fighter's salterfalls component in private fields named dist1 and dist2. The class also works with local x positions, probably computing gaps between fighters, so a name starting with "dist" suggests a float distance when the field is really a component reference. I'm renaming the fields to falls1 and falls2 so they match the component type and keep the 1/2 pairing with player1 and player2. This is a pure rename with no change in behaviour.

The fields are private, so nothing outside this class can refer to them. I only need to update the declarations and the assignments in Start, since playersclam has no other uses of these fields. A project-wide search for dist1 and dist2 is still worth doing in case some other script uses identically named fields of its own. There's nothing new to test. Existing play behaviour should be unchanged, and a clean compile is the main check.